When a message whose repeated field was never set (its list is null) is deserialized, the repeated entries are read from the wire but never reach the message. For example, the cmd0x352 image request and response lists such as rpt_msg_tryup_img_req and rpt_msg_getimg_url_rsp come back null or empty even though the payload contained entries. Callers lose data silently. Deserializing into a fresh object should populate these lists. Reading into an object that already has a list should keep appending to that list.

For each repeated field, the read path takes the list from the instance, for example instance.rpt_msg_tryup_img_req. If the list is null, it creates a new List and then loops, adding every consecutive entry with the same field number. The new list only ever lives in a local variable. When the instance came in with a null list, which is the normal case for a freshly constructed message, every element read goes into a list nobody keeps, and the field stays null. The existing-list case works only because the local then aliases the field.

The smallest correct fix is to assign the new list back to the instance at the moment it is created. I write it as a chained assignment inside the null branch, so the local and the field point at the same object before any element is added. The rest of the loop can stay as it is. I prefer this to writing the local back after the loop. An early exit or exception partway through would then leave the field unset, and each site would need a second edit. The same bug pattern exists across the other serializer files: cmd0x388, C2C read report pair_info, ElemFlags2 rpt_insts, msgItems, rpt_msg_file_list, stzrspgroupinfo, rpt_uint64_uin_list, and elems. All of them need the identical one-line change.

A test should deserialize a payload with several entries of each affected field into a new instance and assert the list exists with the right count and order. It should also deserialize into an instance whose list already has items and assert that the new entries are appended to the same list object rather than replacing it.